Renaming a server folder whose path contains "_" or "%" also rewrites unrelated folders, because those characters are read as wildcards. For example, renaming "/a_b/" can also change "/axb/". Only the renamed folder and its descendants should be updated, or stored paths get corrupted.

The trg_Update_ServerFolderItem trigger picks the rows to rewrite with "Path||'' LIKE Old.Path||'%'". LIKE treats "_" as any single character and "%" as any run of characters. So a folder name containing either one widens the match to siblings, and the trigger then splices New.Path onto their paths. I could escape these with an ESCAPE clause, but escaping inside trigger SQL is fiddly and easy to get wrong. The simpler fix is a literal prefix test: substr(Path, 1, length(Old.Path)) = Old.Path. I add COLLATE NOCASE because LIKE is case-insensitive for ASCII by default, and I want prefix matching to stay case-insensitive as it is today. The SET expression already uses length(Old.Path), so the two parts agree on the prefix length.

The same trigger text also lives in another creation path, and it needs the same update. Since it is created with IF NOT EXISTS, databases that already have the old trigger probably keep it, so upgrading existing databases still needs a look. A test should rename a folder with "_" or "%" in its name and check three things: a look-alike sibling stays unchanged, children are re-prefixed, and a case-different prefix still matches.